In multiplayer, the mode-1 ball controller BoxCtrl_multi looks up the "PhotonInit" object and asks it for PhotonInit and PhotonInit2 components. Those no longer exist: the multiplayer scene now puts a single board script, MapMult, on that object. The controller should find and use that board script in both multiplayer modes.

Right now BoxCtrl_multi has two fields, `script` of type PhotonInit and `script2` of type PhotonInit2. When it starts up it checks MenuCtrl.multmode. In mode 1 it fills `script` and in mode 2 it fills `script2`, both by calling GetComponent on the "PhotonInit" GameObject. The scene setup for both MultiScene and MultiScene2 now adds a MapMult, a PhotonView and an AudioSource to that object. So those lookups would return null, or fail to compile if the old classes are gone. Then any later use of `script` would break.

The least disruptive fix is to change both fields and both GetComponent calls to MapMult. I'll keep the two field names and the multmode branch so that other code referring to `script` or `script2` keeps working. Merging them into one field would be cleaner, but I'd have to check every place that uses them first. A test should load MultiScene with multmode 1 and assert that `script` is non-null. For mode 2 it should check `script2`, and also that gameUI still resolves.